Each constructor-hook class for the Unity.XGamingRuntime wrappers (XVersion, XSystemAnalyticsInfo, XStoreVideo, XStoreCollectionData, the XblSocialManager types and others) declares its orig/hook delegate types in the same place as its event wiring. The delegate signatures should be kept apart from the event plumbing. Code that names hooks such as XVersion.hook_ctor or hook_ctor_XVersion must keep compiling and behaving as it does today.

Right now the static XVersion class in On.Unity.XGamingRuntime declares four nested delegates, all marked EditorBrowsable(Never). Two are orig_ctor_XVersion and hook_ctor_XVersion, which take the interop struct as System.ValueType. The other two are orig_ctor and hook_ctor for the parameterless constructor. The same class also holds the events, and on every add and remove they look up the matching constructor by reflection using Public, NonPublic and Instance flags. I want the delegates declared in a separate part of the class. Making the class static partial does that without changing anything callers see. The nested names stay On.Unity.XGamingRuntime.XVersion.hook_ctor_XVersion and so on, and the event declarations keep resolving their delegate types unchanged.

Moving the delegates to namespace level looks simpler, but it would change their full names. Every class also uses orig_ctor and hook_ctor, so those names would collide there.

Every part has to be declared public static partial, and the other part must really declare all four delegates, or the events stop compiling. The EditorBrowsable attributes and the doc comments, such as the note about unboxing the ValueType argument, should move with the delegates. I probably also need to check that the using directives for System.ComponentModel follow them. The sibling classes get the same split.

A test should check by reflection that each nested delegate still exists once, with the same signature. It should also check that subscribing and unsubscribing to ctor_XVersion and ctor still resolve their constructors.